The counter macro dialog is cluttered with casts that do nothing. Cells are cast to combo-box or image cell types just to set Value, Style.ForeColor or ReadOnly, and the row's macro is re-cast to Macro before calling SetInputsToComboBox. Similar noise shows up across the project: redundant numeric casts, unused locals and throwaway initialisers. It buries the few casts that matter and clutters the build's warnings and suggestions. I want this code cleaned up so the intent reads plainly and the build is quieter, with no change at all to what the counter dialog puts in the grid row.

When the user confirms, the counter dialog fills a grid row. It sets row.Macro.Input from Counter, marks cell 0 as an icon and gives it the Counter resource image, then writes the port, pulse, delay, trigger, description and status strings into their columns. Finally it greys out the PULSE_LEVEL and TRIGGER cells and makes them read-only. Several of these steps cast the cell to DataGridViewImageCell or DataGridViewComboBoxCell only to reach Value, Style or ReadOnly. Those members are already on the base DataGridViewCell, so the casts add nothing. Earlier, when the row's macro is first created, the code calls SetInputsToComboBox through (row.Macro as Macro). The call works on row.Macro directly, since it already reaches Trigger, HidType and Delay without a cast, and the same should hold for that method. I'll confirm it compiles once the cast is gone.

Not every cast goes. ValueIsIcon exists only on DataGridViewImageCell, so that cast stays. The DataGridViewComboBoxCell cast passed into SetInputsToComboBox also stays, because it matches that method's parameter type. I'm not adding a local or helper for the repeated row.Cells[(int)MacroKeyboard.GridCol.X] lookups either. Dropping the casts makes those lines short enough, and the aim is to remove noise, not to restructure.

One subtle difference: the old casts would have thrown an InvalidCastException if the PULSE_LEVEL or TRIGGER column ever held a non-combo cell. Without them the style and read-only flags are simply applied to whatever cell is there. When the columns are combo cells, which the existing code relies on, behaviour is identical. The same sweep covers other files. I'm dropping the image cell cast when setting the Button image, the uint and int casts around config and macroLen, and the int casts into WriteUInt8 for chars and bytes. I'm also inlining the mode and padmode locals and removing the unused u and the throwaway string initialisers in the hex parsing. Each of these has to keep the same types and values, and the compiler will not catch an overload that resolves differently.

A test should confirm that after OK on the counter dialog the row's first cell holds the Counter image as an icon. The INPUT, PULSE_TIME, CONFIG and STATUS cells should carry the macro's strings. PULSE_LEVEL and TRIGGER should be gray and read-only, and DialogResult should be OK.